The help popup's third page cannot be reached. The view stops short of it, and page snapping and the page indicator fade sit off the real page centres. All three help pages should scroll fully into view, snap centred and fade correctly.

The help popup builds a 900-wide scroll view, but its content is only 1800 wide. The three 900-wide pages are centred at 450, 1350 and 2250, so the third page lies outside the content. ScrollRect's normalized range is the content width less the viewport, so this content scrolls only one view width, not the two the summary comment claims. HorizontalScrollSnap and FadedRadioButton map the normalized position to a view centre by multiplying by the full content width. That mapping hides the mismatch instead of following how ScrollRect actually scrolls. I'd rather size the content to 2700 so it really holds three pages, and correct the summary comment.

That fix only works if the snap centre, its inverse and the fade centre all use the content width less the viewport. One catch: when the content is exactly as wide as the view, that range is zero and elementNormPos divides by zero, so this probably needs a guard or a look. Any other popup using the snap may have been sized around the old formula and should be checked. A test should pin that normalized positions 0, 0.5 and 1 give view centres of 450, 1350 and 2250. It should also check that snapping to each page centres it and that a centred page's indicator has full alpha.